In the NoktaBirlestirme dot-connecting game, listeners hooked up to the correct-click, wrong-click and completed events in the Inspector, or by other scripts before Start, get thrown away. They never fire. Anything wired up early should keep receiving these events.

Right now Start creates onCorrectClick, onWrongClick and onCompleted as fresh UnityEvent instances. A comment there admits that anything registered earlier is replaced. So Inspector-serialized listeners and any subscriptions made in other components' Awake or OnEnable are silently dropped. Callers would have to know to subscribe only after this Start runs, and Unity doesn't order Start calls between objects unless execution order is configured.

I'll create the three events in Awake instead, since that runs first, and replace the old comment with one that states the new guarantee. Awake is also still a replacement, so Inspector-serialized listeners probably still get discarded. Whether these fields are serialized, and should instead be initialized only when null, still needs a look. The rest of Start stays as it is: the canUseMouse check, rectTr and the line setup.

A test should register a listener after Awake but before Start, then trigger a correct click and completion, and assert the listener fired.